When a job is copied under a new name, the imported data files are renamed only if the old job name appears in exactly the same letter case. A file such as "JOB_17_upper.stl" keeps its old name. The rename should ignore case, matching how the metadata references are already updated, so file names and metadata stay consistent.

Today the loop over selectedImportedData builds dest with string.Replace(originalFileName, newFileName) on the file name. That replacement is ordinal and case-sensitive, so "JOB_17_upper.stl" is copied unchanged while the old-name references in the metadata are probably rewritten regardless of case. No existing comment says the metadata below is handled that way, so I still need to check it. I'll switch to Regex.Replace with IgnoreCase and CultureInvariant, keeping the "every match" behaviour. I'll pass Regex.Escape(originalFileName) so dots or brackets in job names are read literally. I'll also pass a MatchEvaluator that returns newFileName, so a "$" in the new name isn't treated as a substitution token. CultureInvariant avoids locale-specific case rules such as the Turkish i.

The destination path, built from dest, needs no other change. Tests should cover mixed-case matches, several matches in one name, names containing regex metacharacters or "$", and a name with no match staying unchanged.